The private helper in SettingRange that formats numbers is named `N`, a single letter that says nothing about what it does. It is easy to misread where it appears in `Text`. Rename it so its name states that numbers are formatted culture-invariantly, with no change in behaviour.

Right now `SettingRange.Text` builds its output through a private helper `N`. `N` calls `v.ToString(CultureInfo.InvariantCulture)`, and `Text` gives `Low` for a fixed range or "Low-High" otherwise. The code works, but the one-letter name hides the point of the helper. Someone reading `Text` cannot tell that the formatting is deliberately culture-independent. That matters because the text probably has to round-trip through the parser of "choose", a number or "low-high". A reader could also "simplify" it to a plain `ToString()` and bring in locale-dependent output. I'll rename it to `Invariant` and update the three call sites in `Text`.

I am not inlining `ToString(CultureInfo.InvariantCulture)` at each use, because that makes the expression in `Text` longer and noisier. A named helper keeps `Text` to one line. The helper is private, so nothing outside this record should need to change, though a quick search costs little. No behaviour changes, so existing tests that check `Text` for fixed and ranged values should pass as they are.